The bindings for Agents and AddAvalable on this screen register themselves in _bindings before their change callbacks are set up, unlike the MyPlanner screen. They should be registered once fully configured, so they keep working with the shared binding helpers. Behaviour must not change: the no-data message, stopping the refresh spinner, and the add button's visibility.

Right now each SetBinding call chains AttachTo(_bindings) first and WhenSourceChanges after it. That only works if AttachTo hands back something that still exposes WhenSourceChanges, so the chain depends on AttachTo's return type. The MyPlanner screen does the reverse: it attaches the result of WhenSourceChanges. Since that screen now calls AttachTo through the fully qualified Dorveza.Droid.Helpers.BindingExtensions, the helper's signature or name resolution is probably shifting. In that case this mid-chain call is fragile and may stop compiling.

I'll move AttachTo(_bindings) to the end of both chains, after the WhenSourceChanges callback. The callback bodies stay exactly as they are. I could qualify the call the way MyPlanner does, but ordinary extension syntax at the end of the chain is enough here, unless ambiguity shows up in this file too. That needs a build to confirm. Other screens that attach mid-chain probably need the same reordering and should be checked. A test should confirm that both bindings land in _bindings and still fire. An empty or null Agents list should show the no-data message and clear Refreshing, and AddAvalable should toggle ButtonAdd between Visible and Gone.